Reports of type "SQL" that come with a filter (sqlwhere) do not seem to apply it, because the query that runs is the bare statement and ignores whatever the filter branch builds. Filtered reports should run the final statement. The class also needs the TXP database's connection string, which here is the program's own database.

In the loading routine of clsAuswertung, cmLoad.CommandText is set from sql before the Select Case on UCase(sqltype). The "SQL" branch then checks whether sqlwhere is non-empty and probably builds the filter into sql. Since the command text was copied before that, the changed sql never reaches the command, and daLoad.Fill runs the statement without the filter. The other branch passes sqlwhere as the @sqlwhere parameter, so it is not affected. Making the filter branch also write to CommandText would work, but it would keep two places in charge of the text. I would rather assign CommandText once, after the Select Case and before the connection is set, so it always matches the final sql. Cases to test: an empty sqlwhere, which should give the same statement as today, and a non-empty sqlwhere, which should give a filtered result.

The class also needs a connection string for the TXP database. In this setup it is the same database as the program, so a small private function can return Globals.sConnectionString. That value is read from the "AssetMgmt" entry in the configuration file. The callers of this function in the class still need a look to confirm they expect a string and not an open connection.